When a user copies the website's start page and pastes it onto the project folder, the copy keeps the start page's file name "index". The build then writes both pages to the same index.html, and one silently overwrites the other. A pasted copy of the start page should be built into a file of its own, so that both pages end up published.

Right now the deep-copy method on the page copies every property from the source, FileName included, sets the new parent and stores the page. When the source is the start page, whose file name the new-website template sets to "index", the copy lands on the project folder and resolves to the same relative path. The render engine then produces two outputs with one name. The fix belongs in the copy itself, not in the build: the build has no good way to tell which of the two pages owns the file. So right after the parent is set, I check whether another page of the project already answers to the URL that RenderEngine.GetPageFileRelativePath gives for the copy. If one does, I clear FileName, the way a new page has none, and the build probably falls back to naming the file by the page's name and ID. Copies whose path is still free keep their file name, and pages with no file name are not touched.

For the test I use the scheduler test project. I set the home page's file name to "index", paste a copy onto the first project folder the way the page tree does, and build. I assert that there are exactly two files, that index.html is one of them, and that there are no duplicate names.